Redacting part of a string shown with the PDF ' or " text operators puts the remaining text in the wrong place. Today the operator is swapped out for split Tj chunks, so the line break, and for ", the word and character spacing, never happen. Partial redaction must keep the original layout.

When a redaction matches only part of a shown string, the engine calls SplitTjAtMatches and replaces operators[i] with the ops it returns. That is fine for Tj. But ' and " do more than show text: ' moves to the next line first, and " also sets word and character spacing before moving. Dropping the original op discards those side effects, so the kept chunks render on the previous line with stale spacing.

I'll keep the original op at the front of the split list, with its string operand set to an empty PdfStr. I keep IsHex so the encoding still matches, and I mark it Modified. Because the string is the last operand, the " spacing operands stay untouched. Rewriting the op as explicit T* or Tw/Tc plus Tj would also work, but it is more code. A test should check that a partially redacted ' and " string still draws on the next line with the " spacing applied, and that plain Tj output does not change.